Assigning null to a registry-backed setting through the storage indexer should clear the stored value, so that a later read with a default returns that default. Without this, code such as the session manager cannot forget a remembered credentials type.

The test class already covers RegistrySettingsStorageHKCU through its two-key indexer (section and name) and a three-argument read that takes a fallback default. What it does not pin down is what happens when null is written. I can't confirm from the tests alone how the setter handles null today. It might throw, store an empty string, or leave the old value. So the expectation needs to be written down explicitly and then the setter checked against it.

The test uses a fresh GUID-named subkey under HKCU so runs don't collide. It writes "Password" to SessionManager/LastCredentialsType, assigns null, and asserts that reading with default "none" returns "none". That means the value must be truly absent, not just empty. Cleanup deletes the subkey tree, as the existing test does. If the setter doesn't already delete the value on null, it probably has to change to do so, and I still need to check that.